If a client is torn down or told to disconnect without events while its connect attempt is still pending, the attempt keeps going. When it finishes, a connection is set up anyway, pings start, and a socket may stay open for an object that is gone. A connect that is still pending should be dropped cleanly instead.

Right now the connect path waits on the connect task, then builds a new DVNConnection around the TcpClient. OnConnected then stores it in `connection`, restarts the ping stopwatch and sends a ping. Both DisconnectWithoutEvents and OnDestroy only close `connection` when it is already non-null. So a call made during the handshake does nothing, and the connection that shows up later is treated as live. I'll add a volatile flag that both methods set, because the connect completion probably runs off the main thread. The flag is checked in two places. Right after the connect task finishes, a set flag means I dispose the tcp client and return. In OnConnected, a set flag means I close the new connection with the same arguments OnDestroy uses, (false, true), and do not store it.

The check after the task is not enough by itself. The flag can flip while DVNConnection is still setting up, so OnConnected has to check again. Disconnect (the one with events) is left as it is. Other code may need a look to make sure Close is safe to call before `connection` is assigned. A test should start a connect, call DisconnectWithoutEvents before it finishes, and check that no connection is stored, no ping is sent, and the socket ends up closed.